In BpmAnalyzer, the kernel used to smooth the onset-strength curve is named `boxcar`, but it is a 5-point Hamming window, not a boxcar. The name misleads anyone reading or tuning the smoothing step. Rename it to match what it is, with no change in behaviour.

The analyzer builds `strengthsSignal` from the strengths array. It wraps `Window.Hamming(5)` in a DiscreteSignal and convolves the two, then calls NormalizeMax. It then copies the result back into `strengths`, starting at half the kernel length so the smoothed curve lines up with the original indices. The variable holding the kernel is called `boxcar`. A boxcar is a flat rectangular window, and this one is tapered. Someone reasoning about the smoothing's frequency response, or swapping the window, would be misled by that name. I'm renaming it `shortHamming`, which names both the window type and its small size.

The rename touches the declaration, the Convolve call, and the `Length / 2` offset in the copy. The offset still reads the same kernel length, so the alignment is unchanged. I am not renaming it `window` or `kernel`. Those hide which window it is, and the kind of window is the point of the fix. Nothing else in this method should behave differently. A test, if any, only needs to confirm the smoothed strengths are identical before and after. A context-menu variable elsewhere gets a similar clarity rename alongside this.